When printing the specimen image (標本イメージの印刷) or the canvas (キャンバスの印刷) from the File menu, the printer picked in the print dialog after page setup is ignored. The job should go to the printer the user chose there, with the page settings they just made.

The menu handlers create a fresh PrintDocument for each print and assign it to pageSetupDialogMotif or pageSetupDialogCanvas. They then show printDlgMotif or printDlgCanvas, but those print dialogs are never given that document. The printer the user selects is stored only in the dialog's own settings, so the document that actually prints probably still targets the default printer. The fix is to assign the same document to the print dialog at the point where the page setup dialog gets it. The print dialog then edits that document's PrinterSettings directly. I prefer this to copying settings between objects afterwards, which would need the same wiring in both handlers anyway.

The test drives both menu items. A timer finds the modal dialogs as they open: it presses OK on page setup and Cancel on Print. When the "Print" dialog is up, it records whether print.Document is the same object as setup.Document. Cancelling the print keeps the test from producing any output.